The comments in the level menu's started-state preview say the grid's row and column counts come from the longest clue lists. That is wrong, because those values size the saved hint area, not the field. Readers are misled about what the preview shows, so the comments need correcting.

SetStartedState takes sizeX as the longest clue array in nonogramData.Rows and sizeY as the longest in nonogramData.Columns. It passes both to saveData.GetOnlyFieldGrid. The summary and inline comment call these the grid size, or the row and column counts, but that is not what they are. The most clues in any row sets how wide the hint strip is, and the most clues in any column sets how tall it is. The saved grid probably includes that hint area, and GetOnlyFieldGrid cuts it off to leave the playable field. Someone trusting the current wording could "fix" the call by passing the real field dimensions, which would break the preview.

I am only rewording the comments. The summary will say the saved grid contains the hint area, and the inline note will say the sizes describe that area, which GetOnlyFieldGrid strips. No logic changes, and the empty-list guards that fall back to 0 stay as they are. I should still check that GetOnlyFieldGrid really treats its arguments as hint offsets, so the new wording is accurate. No test is needed for a comment-only change.